The tone list's volume handling and playback behave differently from a single Tone. UNMUTE on the list restores the saved level even when nothing is muted. A second MUTE overwrites the saved level with MUTE, so a later UNMUTE stays silent. Playing the list reports only the last tone's result, which hides earlier failures. The list should match Tone's mute semantics and report the first failure.

Today the volume setter on the list handles UNMUTE by setting _CurrentVolume to _RestoreVolume unconditionally. If the list was never muted, that can jump the volume to whatever stale level was saved. MUTE always copies _CurrentVolume into _RestoreVolume before setting MUTE. A repeated MUTE therefore saves MUTE itself as the restore level, and the next UNMUTE leaves the list silent. I want both branches guarded on whether _CurrentVolume is currently Tone.VOLUME.MUTE. UNMUTE then only restores while muted, and MUTE only saves and switches when not already muted. Clearing ForceVolume stays as it is in both branches, and UNMUTE still does not push the level to the tones. I am aligning with Tone rather than documenting the divergence, because callers reasonably expect the same semantics from both.

In the play loop over ToneList, NativeResult is overwritten on every iteration, so only the last tone's result reaches MapToMessage. I'll keep each tone's result in a local and copy it into NativeResult only while NativeResult is not yet an error by NativeSdkError.IsError. That keeps the first failure and the last success otherwise. This depends on NativeResult holding a non-error value before the loop, which I should confirm. Every tone still plays, because tones block in sequence and stopping early would change timing. Alongside this, the static Tone.Play treats MUTE as a rest, and setting a physical volume on an unknown-type tone marks it audible so that MUTE then UNMUTE restores it. Tests should pin down both: the MUTE/UNMUTE round trip on a physical level, and the static MUTE play as a rest.